The periodic full sync only pushes server data into Outlook for contacts. Calendar entries created or edited in Outlook, or changed on the server after startup, are not reconciled until a full restore. This applies to the user's own calendar and to every calendar folder they assist. The same pass has further faults. Discarding a local item without write permission fails. Attendee names and the user list still come from the old directory rather than IPBox. Updated items map priorities differently from new ones. Monthly "nth weekday" recurrences can land in the wrong week. The periodic sync should keep every calendar correct in both directions.

Right now `sincroTotal` calls only `sincroGestorParaOutlook`, and its own comment says that only the server-to-Outlook direction runs. Its first step is the contacts, organisations and users. The calendar folders in `myMAPIFolders`, one per entry in `assistentes`, are never walked on the timer. Outlook-side edits wait for some other trigger, and server-side changes to entries arrive only through a restore. I want each folder synced both ways inside the same try block, so any error is still only logged.

For each folder I switch the current assistant with `u.setAssistenteHKCU(assistentes[i])` and recompute permissions with `setpermi`. Then I run `sincroOutlookParaGestor` with the date read from `bd.getSincrodateByUser`, parsed as `u.parseData` expects. After that comes a new server-to-Outlook pass for appointments. That pass uses the same window `Restaurar` uses: the server date minus 30 days per unit of `espacotempo`. For each entry returned by `getAllAppointmentsByUser` it gathers location, recurrence, exceptions, reminder, categories and participants. It then updates the copy found by `getAppointmentByCalid`, or creates one if none exists. I prefer update-or-create to clearing and rebuilding the folder the way a restore probably does. A rebuild would churn every item on each timer tick and would fight with the Outlook-to-server pass that just ran. After the loop I set the assistant back to `user`. I also call `getFolderItems`, because `ItemRemove` measures from stored item counts. Without a refresh, the items the sync just created would throw those counts off.

Running this pass exposes existing faults. In the branch of `sincroOutlookParaGestor` that discards a locally created item when the permission is not enough to keep it, the code sets `UserProperties["calid"]`. A new Outlook item has no such property, so that line probably throws before `Delete` runs. I add the property first. The reflection helper calls `InvokeMember` with `SetProperty | SetField | Public` but no `Instance`. With neither `Instance` nor `Static`, no member matches and the call fails, so I add `Instance`.

The update path maps priorities 1, 2 and 3 to low, normal and high. Create maps 0, 1 and 2 instead, and I want create's mapping in both places. Otherwise each update shifts the importance of an item the create path set. The monthly-by-day recurrence computes the week ordinal with `Math.Round(day / 7)`, which is wrong. Days 1 to 3 give 0, and day 10 gives 1 though it falls in the second week. `Math.Ceiling` gives 1 for days 1 to 7, 2 for days 8 to 14, and so on. The fix belongs in both the create and update copies.

The user and attendee directory is moving to the IPBox database. The test fixture's `ipbox` connection and `mailutilizador` table reflect that. So `getAllusersLANLADEX` and `getNameByUserInLanlaDex` become their IPBox counterparts in the contact sync and in both attendee loops. The data layer needs those methods; I still need to check they exist with matching return shapes.

Tests should use the started add-in, with ana assisting bob (WALL), carl (READ) and dora (WOWN). They should pin down the following. A server entry edited after startup reaches the right folder on the next timer sync without creating a duplicate. A new server entry inside the window is created there. An item ana creates in carl's folder is discarded without an error being logged. Attendee names come from IPBox. Priority 0 stays low across an update. A monthly entry starting on day 10 recurs in the second week. Deleting a synced item should still trigger `ItemRemove` correctly afterwards.